The broadcast-discovery code filters local IPv4 addresses and opens UDP broadcast sockets using an address-family name, `DalroRa.InterNetwork`, whose meaning is unclear. It should use the standard address family. This keeps device discovery correct and readable, and it should match the similar socket code elsewhere in the project.

Today the adapter loop in this file keeps a unicast address only when its `AddressFamily` equals `DalroRa.InterNetwork`. The code then opens each broadcast socket with `new Socket(DalroRa.InterNetwork, SocketType.Dgram, ProtocolType.Udp)`. The comment there says that only IPv4 is wanted because IPv6 has no broadcast and the sockets are InterNetwork only. So the intent is plainly `AddressFamily.InterNetwork`. Where `DalroRa` comes from is unclear, and depending on it makes the code hard to read and fragile. I will use `System.Net.Sockets.AddressFamily.InterNetwork` directly. The file already uses `Socket`, `SocketType` and `ProtocolType`, so that namespace is probably imported.

The same pattern appears in the discovery code under ZennoRix.THC, and I am changing it there in the same way so that the two stay consistent. Other uses of `DalroRa` across the project still need a search. Behaviour should not change: IPv6 addresses are still skipped, and the sockets stay IPv4 UDP. A test should pin down that only IPv4 addresses are collected and that each broadcast socket is created with the InterNetwork family.